When the frame application keeps failing a DTM lookup with an FdtOperationFailedException (the "Data Set has been changed" case), the DTM-lookup workaround retries forever, so the calling thread can hang indefinitely. The lookup should try only a few times. If it still fails after that, it should give up and report "no DTM" the same way it already does for other errors, so callers are never stuck.

Today GetDtmInternal calls BeginGetDtm/EndGetDtm on the frame's Topology. On FdtOperationFailedException it sleeps 100 ms and calls itself again with no limit. The catch-all for any other Exception follows, which yields null. If the frame keeps failing, the recursion never stops: the thread is blocked for good and the stack keeps growing. I want a bounded number of attempts, and after that the same null result the method already gives for other errors.

The simplest approach that fits the current structure is to keep the recursion and thread a remaining-tries count through it, defaulting to a private constant GetDtmMaxTries of 3. I'll put an exception filter `when (tries > 1)` on the FdtOperationFailedException catch. On the last attempt the filter is false, so the exception falls through to the existing general `catch (Exception)` and returns null, with no duplicated handling. Turning this into a loop would also work, but it would restructure more code for no real gain. Since the parameter is optional, existing callers don't change.

Tests should pin down three things. The frame is asked exactly three times under persistent FdtOperationFailedException, and the result is null. A failure followed by success returns the DTM. Other exceptions still return null immediately, without retrying.